Two tests in the CyclopsLogger test class check that numbers go out with decimal points even on a PC whose culture writes decimal commas. One covers RemoteTrigger and the other covers SetCyclopsLocationInfo. Each test has its own copy of the same block that saves the thread culture, switches to de-DE, runs the call, and restores the culture in a finally. This duplication makes the tests harder to read and invites drift if another culture-sensitive test is added. The tests should state their intent in one readable line each, and their behaviour must not change.

Right now two tests repeat the same pattern by hand. Each reads Thread.CurrentThread.CurrentCulture into a local, sets it to a new CultureInfo("de-DE"), makes one device call inside try, and puts the saved culture back in finally. One wraps dut.Device.RemoteTrigger() and then asserts that the next reading's InstantTemp falls between 500 and 599. The other wraps SetCyclopsLocationInfo(2, 3, "L007", 0.95f, true, 0.85f) and then waits for the peer to receive "ERL,2,3,L007,0.95,True,0.85". The duplicated block takes more room than the thing actually being tested.

I'll add a small static helper to the test class next to WaitFor. It takes an Action, runs it under de-DE, and restores the culture in a finally. Both call sites then become a single lambda. An attribute or fixture that switches culture for the whole test would be the wrong scope. Only the one device call should run under the comma culture. The asserts and WaitFor polling after it should run under the original culture, as they do today. A helper that takes an Action keeps that narrow scope. The helper must set and restore the culture on the calling thread, because the device probably formats the outgoing text synchronously inside the call. The doc comment should say so. The finally must still restore the culture if the action throws, so a failing test doesn't leak de-DE into later tests on the same thread.

No production code changes. The check is that both existing tests still pass, and that each fails if the device formats with the current culture and writes "0,95". Both calls return nothing, so an Action is enough. A Func overload isn't needed yet.